Homework dialogs that used to derive from FrmBaseMinMaxClose now derive from this dialog base, and they no longer build. Their code still calls StartAnimate() to end the dialog and still sets TopColor to colour the title band. The dialog base needs to offer both, with the same meaning as before. That way the homework module compiles, and its dialogs close and look as they did.

Today the dialog base draws the title text and the border in OnPaint, on top of the form's BackColor. It has no way to give the title band its own colour. The close button handler sets DialogResult to Cancel. I add StartAnimate() as a plain Close(), since the comment on FrmBaseMinMaxClose.StartAnimate says it only closes. An animation would delay the close and could upset the new homework tests. Those tests answer modal dialogs on a timer by setting DialogResult to OK, so an immediate close is what they need.

For TopColor I keep a backing field that defaults to Color.Empty. The getter returns BackColor while the field is unset, so callers that read it still get a real colour. In OnPaint I fill the band only when the field was set explicitly. When it is unset nothing changes, which leaves the look of existing dialogs alone. The fill covers 0..TitleHeight. It must run after base.OnPaint and before the title text is drawn, so the text sits on top. The setter invalidates only the title rectangle, matching the existing invalidation for title changes. A test should check two things: StartAnimate closes a shown dialog, and TopColor falls back to BackColor until it is assigned.